The slot trigger setup in the board-building scene code adds a BoxCollider and then immediately looks it up again with GetComponent just to mark it as a trigger. The result should stay exactly the same, but the code should read cleanly and skip the redundant lookup.

For each playable board cell, the scene builder creates a "SlotTrigger_(x,y)" object on layer 8. It adds a BoxCollider and sets its size to 0.8 by 0.2 by 0.8. It then calls GetComponent<BoxCollider>() to set isTrigger. That second lookup is redundant, because AddComponent already returns the collider. The lookup also works only because the object has exactly one BoxCollider, which is a hidden assumption. I'll hold the returned collider in a local and set size and isTrigger on it directly. Behaviour doesn't change.

This is part of a broader tidy-up. The body-settling check in the Player code is being simplified in the same spirit, computing the difference vector once instead of six times. A test should pin down that every slot trigger still ends up with a single BoxCollider that has the same size, has isTrigger set to true, and sits on layer 8.